The summary on AddTimer is unclear about when the timer starts counting. It says counting begins "from the frame after" 延迟帧数 frames, which suggests an extra frame. It also says non-positive 执行次数 "runs" the callback. Callers should be able to trust the summary without reading the timer loop.

The current comment says the callback fires "after time", and that counting runs "from the frame after 延迟帧数 frames have passed". Read literally, that adds one frame on top of the requested delay. Whether the update loop really does that still needs a look. If it starts counting right after the delay frames, the phrase misleads anyone who tunes frame-exact timings, especially in 帧计算 mode, where time itself is a frame count. I also want to say plainly that 0 or less for 执行次数 repeats the callback until the owner is destroyed, rather than just "runs it".

I am rewording the comment rather than changing the signature or the defaults, which stay as they are: 延迟帧数 = 0, 缩放时间 mode, 执行次数 = 1. No other file changes alongside this one, so I will check that the wording matches what the timer loop does as it stands. A test should pin down a few cases. With 延迟帧数 = 0 in 帧计算 mode and a given time, the callback fires on the expected frame. A non-zero delay shifts that frame by exactly 延迟帧数. A non-positive 执行次数 keeps firing until the owner is destroyed.